A carrier holding two drones drops both when the pilot asks to release one. The numbered release keys also always drop the first craft, not the one chosen. After a release or a re-dock, the craft still carried can snap to another craft's mount point. Each release should drop exactly the requested craft, and every carried craft should stay at its own mount.

In the physics step, the carrier pins each carried craft by pairing attachedControllers[i] with attachments[i] by index. That pairing only holds until a craft is removed or re-docked in a different order. Once the list shifts, a remaining drone is placed at the wrong attachment's position and rotation. The release routine has its own faults. It overwrites index with 0 on every pass ("just release the first one for now") and loops over the whole original count, so it probably keeps releasing until the list is empty. That explains why one release today clears the carrier.

I'll have each carried craft remember the attachment it was docked at, set next to attachedTo when it is attached. The physics step then pins each craft from its own attachment, so list order no longer matters. Re-indexing the attachments list on every removal would be fragile. In the release loop I'll stop forcing index to 0 and exit once ret becomes true, so a single call drops only the requested craft. A test should fly the carrier and release one drone, then check that the other is the only craft left and still sits at local x 6. It should then re-dock and check that the second slot is at -6. Finally it should release by number, Alpha2 then Alpha1, checking that each drops the right craft.